The report page picks its return screen from FromType using bare numbers (1, 2, 4), and callers set FromType = 1 by hand. These magic values are easy to mismatch between setter and reader. Give the source screens named values that both sides use, with navigation behaviour unchanged.

The report page model switches on model.FromType. Case 1 pushes AbroadHouseSourcePageModel. Case 2 does the same and then removes AbroadHouseDetailPageModel. Case 4 only removes the detail page. Any other value only removes this page. In the home page model, GoReport and the detail handler write the literal 1 into FromType. Nothing ties that 1 to the case it hits, so a wrong number would silently land in another case or in the fallback. I'll define named constants on AbroadHouseReportPageModel: HomeList, HomeDetailList and AbroadDetailList. Using const ints rather than an enum keeps FromType an int and keeps the case labels compile-time constants. It also leaves any other code that reads or serializes FromType untouched.

The constants must keep the values 1, 2 and 4 so behaviour doesn't change, including the gap at 3. Other places that set FromType to 2 or 4 probably still use literals and need a look. A test should check that each constant still routes to the same navigation calls as before.